The interactive-session test that checks the "help" command output fails whenever the help text holds Windows line endings, because the expected text is rewritten to bare line feeds while the program prints the help text unchanged. The test should compare against exactly what the program prints.

The test builds its expected fragment as "CL: " plus CMathOperator.Help(), then "\nCL: TEST : \n". Before comparing, it replaces every "\r\n" in the help text with "\n". The other assertions on the same run are plain literals with "\n". The console echoes whatever Help() returns. If that string carries "\r\n", probably through a verbatim literal saved with CRLF endings or through Environment.NewLine, then the real output keeps the "\r\n" and the normalized expectation no longer matches. Whether the test passes then depends on how the source file or platform was set up.

I will not normalize the actual output or change Help() itself. This is only a test fix, and the program should print its help as it is. Instead I drop the Replace call so the expected fragment uses Help() verbatim. That keeps the test matching the real output whichever line endings the help text has. I still need to check that Run passes the output through without altering line endings of its own. The assertion should pin down that the help text appears exactly as Help() returns it, directly followed by the TEST prompt.